The MainForm menu fields and click handlers carry version suffixes such as V05, V08, V12, V13, V14 and V22, for example menuCopyPkWhereV12_Click and menuMySqlDumpV22_Click. These suffixes say nothing about what an item does. They make handlers harder to find, and every test that calls a handler by name through reflection has to repeat them. The menu members and handlers should have plain, descriptive names without the suffix. Menu captions, behaviour and the tests' intent must not change, and the tests must keep finding each handler under its new name.

The MainForm partial class has click handlers named after the release they appeared in. Examples are menuCopyPkWhereV12_Click, menuCopySafeDeletePkV12_Click, menuSavedFiltersV13_Click, menuBulkDeleteScriptV13_Click, menuAccessSchemaV14_Click, menuDatabaseExportV14_Click and menuMySqlDumpV22_Click. Their bodies do ordinary work. They build a primary-key predicate through RowSafetyV12Service, open a query tab with a DELETE or UPDATE script, save a recovery snapshot, or start an export. The designer code names its fields the same way, for example menuSchemaCompareV05, menuSqlTemplatesV07 and a whole run of V08 and V09 items. The suffix tells a reader nothing about the item. Other parts of the class, such as menuDataCompare, already use plain names, so the naming is inconsistent.

The fix is a pure rename. I drop the suffix from each handler and leave every body exactly as it is. I could also rename the service and form types that carry suffixes, such as RowSafetyV12Service, BulkRowScriptV13Service, QueryRecoveryV13Service and SavedFilterV13Form. Tests reference those by name, for example TordeRa.Services.QueryRecoveryV13Service.Load(), so renaming them would widen the change into other files and namespaces. For now I keep the scope to the menu members and their handlers, which is what users of the code touch when they wire up menus.

Several other places depend on these names. The designer partial assigns the fields and almost certainly subscribes each handler with Click +=. Every one of those references has to move together with the handler, or the build breaks. The partial that holds menuCloseOtherTabsV09_Click and menuCopyTabSqlV09_Click needs the same treatment. Any other code that touches the renamed fields, such as visibility toggles or shortcut setup, probably also needs a look.

The tests are the risky part. They call handlers through reflection using string names. ExportWindowTests loops over "menuBatchExportV10_Click", "menuDatabaseExportV14_Click" and "menuMySqlDumpV22_Click". MainWindowTests calls "menuSavedFiltersV13_Click", "menuDuplicateTabV08_Click" and "menuRecoverySnapshotV13_Click". RowScriptAndMigrationJobTests uses the bulk-delete and convert handlers. Reflection lookups are not checked at compile time, so a missed string would only surface at run time, when GetMethod returns null and the Invoke call on that null result throws a NullReferenceException. I need to search the test project for every "V" plus two digits followed by "_Click" and update each one, including handlers whose definitions sit in files I am not editing here, such as menuBatchExport and menuDuplicateTab.

Some edge cases need care. Two handlers must not end up with the same name after the suffix is removed. Since the suffixes marked distinct features, I should check that no unsuffixed menuSavedFilters_Click or menuDatabaseExport_Click already exists before renaming. Some handlers take object? sender and others take object sender. That difference should stay, because the existing Click subscriptions compile against the current signatures. Captions such as "Schema Compare..." and "Query Templates..." stay unchanged, so users see no difference.

The tests should pin down that each renamed handler is still reachable by its new name and behaves as before. For bulk delete, the generated script must still hold one DELETE per selected row keyed on "id". Saved-filter, duplicate-tab and recovery-snapshot handlers must still keep the tab's connection and store the connection name. The export handlers must still cope with a missing active connection, and convert must still open DatabaseConversionForm. A cheap extra guard would assert that no private MainForm method name matches a V-plus-digits suffix pattern, so the suffixes do not creep back in.